The write-tab selection handler compares the interface type against a bare `2` and sends register commands with a bare `0xb0` command ID. Other parts of the tool make the same comparisons with the same unexplained numbers. A reader has to guess what they mean, and changing one value means finding every copy by hand. These checks and commands should read by meaning and draw from one shared definition, with no change in behaviour.

In `TabControlWrite_Selected`, the branch for the WD answer and FS out tabs runs only when `comInterface.interfaceType == 2`. From the "only for eEVB" comments elsewhere, that value probably means the eEVB/ETIS RK interface. Both branches then build a command with `PwSBCregsWrite.CreateCmdWrite(0x26, ...)` and pass it to `comInterface.SendCmdID` with `0xb0` as the command ID. I am replacing the `2` with `COM.INTERFACE_TYPE_ETIS_RK` and the `0xb0` with `COM.READ_REGISTER_CMDID`. I am keeping both constants on the `COM` class because that class assigns `interfaceType` and owns `SendCmdID`, so the values belong to the communication layer. An enum for the interface type would be tidier, but the field is compared as an int across several classes, and int constants keep that working unchanged. The constant values have to stay exactly `2` and `0xb0`.

The same substitution is needed where `COM` assigns the type after `comFTDI.Configure()` succeeds, in `PanelIntro`, and in the send-frames handlers of `GroupBoxWriteSpecial2`. The developer-mode `1` in the menu strip gets a named `GUIconfig` constant as well. I am leaving the `0x26` and the register addresses alone for now. A test should check that selecting these tabs on this interface still disables the WD window and sends the same command word with ID `0xb0`.